The dashboard plot can still be drawn when the canvas is only slightly wider than the left label margin. In that case the right edge lands at or before the left edge and the plot is garbage. Drawing should be skipped until there is actually room between both margins.

DrawPlot returns early when there is no data, or when Plot.ActualWidth is below 60, which is the left label margin. After that it sets left = 60 and right = w - 8. A width from 60 up to and including 68 therefore passes the guard, but it gives right ≤ left. The horizontal span is then zero or negative, and x positions scaled across it collapse or flip. The existing comment even says the guard exists to prevent this, but it leaves out the 8 px right margin.

The smallest correct fix is to make the guard match the actual geometry. It should require ActualWidth > 68, written as <= 68 for the early return, so right - left is strictly positive. I'll update the comment to name both margins. A test should check that widths of exactly 60 and 68 draw nothing, and that 69 draws. I could also guard on right - left directly after computing them. That would be more robust if the margins change later, but it is a larger change.